The round-trip serialization tests break for reasons that have nothing to do with round-tripping. They hard-code reflected field counts, specific filled values and nested non-zero checks. When a model gains a field, or the filler picks different values, these fail. The tests should check only that data survives serialization.

Each round-trip test builds a model with Fields.Filled, then compares it to Fields.RoundTrip with Fields.AssertEqual. Before that comparison, several tests add their own asserts. In this file, MatchMessageTests checks that hit.hitBallParams.newAngularVelocity.z and transform.rotation.w are not zero. In the related tests, RoomTests and PlayerModelTests assert exact public field counts through reflection (98 for RoomInfo, 128 for PlayerModel). They also assert specific values: a non-null nested range, HandednessSettings.Left, and two purchases. These asserts tie the tests to how the filler happens to work and to the current shape of the model. Adding a field, or changing how values get picked, breaks them even when serialization is fine.

I could update the constants each time, but that only moves the upkeep around. I will drop these checks and rely on Fields.AssertEqual after the round trip. The extra filled commands and the arenaIndexes entry stay as they are. Once the reflection checks go, the System.Reflection imports in those files are unused and should go too.

One risk: the dropped checks partly confirmed that Filled really reaches deep nested members. That coverage probably belongs in tests of Fields itself, which still needs a look.